When a test's action hangs on the shared UI thread, for example because a dialog is waiting for an answer, that test times out as it should. Every later test then queues behind the hung action and sits through its own full timeout too. Later tests should fail at once with a clear message instead.

Right now the test entry point starts an STA UI thread if needed, queues each action onto the `work` collection, and waits up to two minutes on a fresh `ManualResetEventSlim`. When that wait expires it throws a `TimeoutException`, but nothing records that the UI thread is still stuck. The next call queues its action behind the hung one and waits its own two minutes for nothing. A hung dialog can therefore stall the whole suite for two minutes per remaining test.

I'll keep the `done` event of the action that timed out in a module-level field. Before queuing new work, I check whether that event exists and is not yet set, and throw immediately if so. If the earlier action eventually finishes, it sets its event, so the check passes and later tests run normally again. I prefer this to simply shortening the timeout, which would still charge every test. The field isn't cleared after recovery, but checking `IsSet` covers that case. A test should hang one action, confirm the next call throws at once, then release the hang and confirm calls work again.